The AnimationPlayer update path checks and fetches an effect's sprite set through one lookup helper, while sibling code fetches by id through other helpers. The effect should be resolved the same way everywhere by id, so the null checks, image check and frame fetch always agree.

Right now, outside the special id range, the update calls FindAnimationByOrder(SpriteId) four times. It checks that the result and its Image are non-null, then takes either GetGroup(Owner.AnimationGroup) when Behavior is 5 or GetSequence() otherwise. Across the other AnimationPlayer parts the same job is spread over FindSprite, FindEntity, FindAnimation, FindSequencedAnimation and more. A guard can pass on one lookup while the frames come from another. The name "ByOrder" also suggests a position-based lookup that may not match the id semantics. I'm routing all of them through FindEffect(SpriteId), which keeps the return-with-no-change behavior when the set or image is missing.

I'm keeping the repeated calls instead of caching a local. That stays a direct substitution and leaves the Behavior 5 split untouched. The other partial files get the same swap. A few, like FindEffectSkipFirst and FindEffectById, probably still need a look. A test should pin down that a missing set or null image leaves Frames and the other fields unchanged. It should also confirm that Behavior 5 takes the owner's group while other behaviors take the full sequence.